Battle experience is recorded under one set of category names on the battle side, while the client labels and displays the same slots under a different set of names. Difficulty is similarly split between a battle-namespace type and a separate stats-tracker type. The two sides only agree because their index positions happen to line up, so a reorder or addition on one side could silently put experience under the wrong label. I want one shared definition of the experience categories and of difficulty, used by battle calculation, the client display and stats tracking, with no change to how much experience any battle awards.

Today the battle experience calculation fills exp.ExperienceCounts and, in the tutorial sword-unit branch, exp.ExperiencePoints, indexing both with ExperienceMetric members: IsEasy, IsStandard, IsHard, IsChallenge, HorsemenKilled, IsFlawlessVictor, IsDefeatEnemy and IsEnemySurrender. The client code that turns these slots into localized labels switches over a different enum of experience types. Nothing ties the two together except position in the arrays. Names like HorsemenKilled and IsChallenge also no longer say what is counted: one is every dead enemy unit, the other is set for any loss that reaches this branch.

My plan is to have the battle code index by the shared category enum the client already switches on, which is now a single top-level definition whose order is documented as the order of ArmyExperience's count and point arrays, with Count at the end. The mapping follows the meaning of each assignment. The Normal victory becomes EasyVictory, Challenging becomes MediumVictory, Hard and above becomes HardVictory, the loss flag becomes Defeat, enemyDeadUnitCount goes to EnemyUnitKilled, zero own losses to NoUnitsLost, isDuelBattle to HumanOpponent, and opponentSurrendered to EnemyFled. I could keep ExperienceMetric and map it onto the client's enum. That would keep two orderings that have to be kept in step by hand, which is the fragility I want to remove. Renaming in place and dropping the extra enum is simpler.

The conditions themselves stay exactly as they are. The block still runs only when difficulty > DifficultyType.TutorialWin and the client did not surrender. An Easy win still sets none of the three victory flags, because only Normal, Challenging and >= Hard are checked. Brutal and Insane still fall under HardVictory. That is why the client gives Insane its own label on top of the HardVictory category. All of this depends on DifficultyType being ordered from easiest to hardest. The shared enum documents that ordering, and I must not reorder it. The loop over exp.ExperienceCounts.Length still walks every slot, so the array length should match the category count. Whatever allocates those arrays probably sizes them by the category count, but I still need to check that.

Other code moves with this. The client drops its KingdomsBattle. qualifier on DifficultyType. BattleStatsTracker switches from EBattleDifficulty to DifficultyType for its Challenging and Brutal checks. Any serialization, persistence or network code that writes these arrays needs a look to confirm the slot order it assumes is the order of the new enum. I also need to find every remaining use of ExperienceMetric and EBattleDifficulty so that neither is left in the build. The old ExperienceMetric order probably matched the client's, but I should verify that rather than assume it.

Tests should run a battle at each difficulty with win, loss and surrender. They should check that exactly the expected category slot is 1, that EnemyUnitKilled equals the enemy dead count, and that NoUnitsLost, HumanOpponent and EnemyFled follow their inputs. A surrendered or tutorial battle should leave everything at defaults. For the tutorial sword-unit path, each victory slot's points should equal its count times the attack upgrade cost.